Pumps are recorded twice in the data mapping whenever the stored object list is used, so every such pump ends up in the mapped list two times. Also, a chiller, AHU, CRAC or cooling tower met in the earlier pass does not become the main object, so the mapping can stay unkeyed. Each pump should be mapped exactly once, and that equipment should key the mapping.

In the pump branch, the code first handles the stored-list case, which ends with MappedObjectList.Add(geom.GUID). It then calls MappedObjectList.Add(geom.GUID) again, unconditionally. The comment above even says a pump can be added twice in one call. The intent is either/or: add to the stored list when there is one, otherwise add to whatever MappedObjectList holds. So I'm turning the trailing add into the else of that condition rather than dropping it. Dropping it would lose pumps entirely when the stored list is empty. I'll also rewrite the comment so it no longer describes the double add. I'm leaving the redundant DataMapFirstObject comparison alone, since it behaves the same either way.

Separately, the earlier block that runs before the "no main object yet" null check only collects pumps. If the geometry there is a Chiller, AHU, CRAC or CoolingTower, DataMapFirstObject is probably never set at that point, so the null check bails out. I'll add an else-if there that assigns geom.GUID, using the same name tests the later branch uses. Tests should check three things: a pump with a stored list appears once, a pump without one appears once in the current list, and the first piece of main equipment sets DataMapFirstObject.